The building menus (the machine port and the laboratory) wrap their sound-play calls and price arithmetic in explicit casts that add nothing. This clutters the code and hides intent. They should read cleanly, with sounds playing at the same positions and prices unchanged.

In MachinePortMenu, each AC.sound.Play call casts SC.System.controledObject.transform.position to Vector2 before passing it. This covers the RobotBuild sound after a successful build, ErrorNotification when resources are missing, and ErrorNotification when the machine is already active. If Play takes a Vector2, Unity's implicit Vector3-to-Vector2 conversion already drops z, so the cast is redundant. Before relying on that, I still need to check whether Play has a Vector3 overload. If it does, dropping the cast would switch which overload is called, and I would then confirm that overload behaves the same. The notifications and the isBuildedFirstTime flag are left alone.

I'm doing the same in LaboratoryMenu so both menus match. That covers the ErrorNotification call, which uses controledObject.transform.position, and the TechnologyBuild call, which uses mainCameraT.position. Price's subtractions there carry a (float) cast on the whole expression, which is redundant when it is assigned straight to the float price. A quick check should confirm that each menu still plays its sounds from the same source and that laboratory prices are unchanged.